When the game runs as if on an Android device, starting straight at a named scene skips "Main Menu", the scene a real device opens first and where the ads start. Starting on Android should open the main menu first and then load the requested scene, so phone runs match the device.

Today Program.Run registers the scenes and calls Engine.Reset with the requested scene directly, whatever the platform. On a device the game always opens at "Main Menu", and that scene starts the ads. A run aimed at a level on Android therefore never starts the ads, and banner behaviour, such as the pause flyout hiding the banner, can't be exercised the way a phone would see it. My fix: when Application.platform is Android, reset into "Main Menu" and then call Application.LoadLevel with the named scene, so it loads in the first frame. If the requested scene is "Main Menu" itself, I skip the second load so it isn't loaded twice. Other platforms keep resetting straight into the named scene.

I'm putting this in Run rather than making every test load the menu by hand, as PhoneHud does now. That way a scripted run and a test take the same path. The test should run Program.Run on Android with the Endless scene. It should check that Engine.Log records exactly "load: Main Menu" and then "load: Endless". It can then show a banner through the ads the menu started.